In the battle menu test, after a touch on floor 1's row opens its confirm modal, one assertion checks the selected item through the menu component's internal selection state instead of through observable behaviour. That ties the test to an internal field and makes it brittle. The test should check only what the user sees and drop that assertion.

The test drives the menu with commands. It runs frames, presses DownArrow, and asserts through Focused() that "hierarchy_id 1" has focus. It then clicks LevelInfoObjPool(Clone)[9] under ListContent and waits for DraBattleConfirmModal(Clone) to appear under Browser(Clone)/PageTop. After that it re-asserts the selected button by calling FindObjectOfType<DraBattleMenu>() and reading SGPC.lastSelect.GetComponent<DraBattleMenuInfoObj>().BtnID. That last check reaches into the menu's selection controller. It depends on lastSelect staying set once the modal is open, which is probably not a promise the menu makes, because focus may well move to the modal.

I want to remove only that assertion and keep the rest. The wait on the confirm modal already shows that the touch reached floor 1's row. The earlier Focused() check still covers keyboard navigation, and the Assert.Empty(exceptions_) check still catches runtime errors. I am not replacing it with a Focused() check after the modal opens, because focus there likely belongs to the modal and not the row. Nothing else needs to change.